The `Res` value in the change-status reply, and in the sibling reply that copies it, is read in host byte order. On a little-endian machine a device reply carrying 1 decodes as a large wrong number. The device sends big-endian fields, so `Res` must decode as big-endian on every host.

`Res` in `ChangeStatusResponse` is read with `BitConverter.ToUInt32`, which follows the host's byte order. A sibling response copies this and even says so in its comment. The device sends its fields big-endian, as `GetDownloadStatusResponse` already assumes when it parses `Offset` as 0x00010203. So on a little-endian host, content bytes 00 00 00 01 probably come out as 0x01000000 instead of 1. I want both responses to use the same big-endian read that the rest of the protocol parsing uses. Flipping bytes only when the host is little-endian would be a second scheme to keep in step. The existing rule stays: `Res` is left at 0 when the content holds fewer than 4 bytes.

For the test, I am widening the existing big-endian parsing test so it covers responses in general, not only download status. It parses a change-status frame, probably with length 0x0006, command 0x00B1 and content 00 00 00 01, and checks that `Res` equals 1. A little-endian misread cannot produce 1 from that content, so the test catches the bug on any little-endian host.